With the Solrerex closed loop enabled, a job request dropped into the inbox can be acted on twice. The file system reports a dropped file as created and then changed, and each report is handled as its own request. The job should load exactly once per dropped request, carrying the request's project, name and inks. No box should be left open after the load. Right now a second, stray handling can reload the job or raise a dialog, because the request file has already been taken and deleted.

The closed loop manager is built on a bare FileSystemWatcherWrapper, so it hears every notification the watcher raises. A file that is made and then written produces a created notification and then a changed one, and the manager probably treats each as a fresh request. The first one takes the file, loads the job and deletes the request. The second either loads again or finds a half-written or missing file and shows a box about it. I think that is the cause.

I don't want to teach the inbox handler to ignore repeats. Instead I'll wrap the watcher in a FileSystemWatcherConsolidator, with a helper driven by a Clock and a 1000 window and a SynchronizedTimer at 250, so that events for one file arriving close together are merged into one before the manager sees them. That keeps SolrerexClosedLoopManager itself unchanged, and the merging can be reused wherever the wrapper is used. I still need to check two things. First, the consolidator has to fire on the UI thread, or wherever the handler expects. Second, a file written slowly must still come through as a single complete event.

The test needs to pin down both halves of the bug. It should create an empty request.txt, pause briefly, and then write the real contents, so the watcher actually reports created and then changed. It then counts JobLoadedEvent firings. After the job name matches and the file is gone, it waits a few seconds and asserts that exactly one load happened and that no visible form other than the main window is open. It still checks the inks and measures.